Two tests that point the collection library at a custom Collections.xml each do it by hand. They save the current content folder, create a folder under the movie folder, write the catalog, switch CollectionLibraryManager's ContentFolder and restore it in a finally block. CreateMyMovieNeedsAClipOfFourSeconds and CreateMyMovieEndsWhenEveryGraphicSupportsText repeat this, which is error-prone, and any later test that needs a custom stock catalog would copy it again. I want one shared way for a test to run with a given catalog and always get the shipped folder back afterwards, with both tests rewritten to use it.

Right now both tests take the CollectionLibraryManager singleton, keep its ContentFolder, create a folder under MovieFolder and write or save Collections.xml there. They then set ContentFolder inside a try and reset it in finally. The first test builds the catalog as a raw string with File.WriteAllText in a "content" folder. The second loads the shipped catalog, removes PHOTO items that have no TextType, and saves the result to a "text-graphics" folder. Beyond those details the save, swap and restore code is the same, so I will pull it into a static helper next to Start and Item: WithCatalog(XDocument catalog, Action run). It keeps the default folder, creates the folder, saves the catalog, switches ContentFolder, runs the action, and restores the folder in finally. That file needs a using for System.Xml.Linq.

Taking an XDocument instead of a string fits both callers. The second test already has a modified XDocument, and the first can wrap its literal in XDocument.Parse. I considered an IDisposable scope object, but the existing code is already shaped as try/finally around a block, and an Action runs the restore without relying on every caller writing a using statement. The helper always writes to "content" under MovieFolder. Both tests now share that folder, and the catalog is overwritten each time, which is fine because the file is saved fresh before ContentFolder is switched. If the tests run in parallel against the same MovieFolder they could collide. The singleton's ContentFolder was already shared state, though, so that risk exists today.

The first test has to keep its own try/finally, because it also subscribes a handler to OnNoValidClips that must be removed. Only CreateMyMovie runs inside the catalog action. The assertion that raised equals 1 can stay outside, since the counter is already set by then. The second test has nothing else to clean up, so its whole body moves into the lambda. That includes the Task.Run with the 10-second wait and the checks on creation.Result and Graphics.Items. The shipped catalog path now comes straight from GetInstance().ContentFolder, read before the swap.

The tests should keep checking what they check today. With only a 3.9-second background, CreateMyMovie returns false and fires OnNoValidClips exactly once. With only text-capable photo graphics, it finishes within the timeout, returns true, and leaves Graphics.Items empty. ContentFolder must be back to the shipped folder afterwards even if an assertion fails inside the action.